When voiding a payment fails after order placement failed, the kiosk printer cannot print the zero receipt, because the failed order has no receipt data. Only the restaurant printer prints it. Both printers should print a zero receipt with zero totals. WestPay decline coverage should also run through the end-to-end kiosk tests, not a separate handler test.

This WestPay handler test file has a theory, Pay_DeclinedOrUnreachable_IsNotApproved. It starts a simulated terminal in "decline" mode, or points at a free, unused port for "unreachable". It then expects ReservePayment to throw TransactionNotApprovedException with TransactionError "Refusal" or "DeviceOut". The theory relies on the early return in the Epas payment path that skips a failed command's missing timestamp, and on the handler's null-tolerant Timestamp access. Both are going away, and the handler now reads Timestamp.Value, which throws when the terminal returns no timestamp. So I drop this theory rather than keep asserting behaviour that code no longer guarantees.

Decline coverage moves into the kiosk-level tests. There, the shared Terminal helper takes a mode that it passes to WestPayTerminal.Terminal, so a declined payment runs through the real transaction flow. The unreachable case loses its dedicated assertion, and what the kiosk reports when no timestamp arrives still needs a look. The kiosk test for the void failure should pin down that ReceiptPrintingCompleted is reported for the kiosk printer. It should also check that both receipts show "Notanummer 0" and zero subtotal and VAT lines.